The main menu script hard-codes values that belong elsewhere: the number of vehicles, the number of levels and where level browsing wraps, the coins a new player starts with, the build indices of the gameplay and loading scenes, and the privacy-policy link. Since the other scripts keep these facts in one shared place, adding a level or vehicle, reordering scenes or changing the starting coins means finding and editing scattered literals that drift apart. The menu should take every one of these values from that shared source, with no change in behaviour for players today.

Right now MainMenus works from its own copies of facts the rest of the game also relies on. The vehicle sprite array is sized 3 and the unlock loop in Start runs i from 1 while i is below 3, so vehicle 0 is never read from PlayerPrefs. The level sprite array is sized 10, NextLevel advances only while currentLevel + 1 is below 10 and otherwise wraps to 0, and PreviousLevel wraps to 9. The coin fallback when nothing is saved is 500. Both free ride and the vehicle-select play button set currentScene to 1 and call SceneManager.LoadScene(2), and PrivacyPolicy opens a literal URL string.

The trouble is that none of these literals is tied to anything. GameContants already owns currentLevel, currentVehicle, coinsInHand and the unlocked-vehicle array, and in this same pass its currentScene and currentGameState start from the SceneNames and GameStates enums instead of bare integers. If someone adds an eleventh level, the 10 in NextLevel, the 9 in PreviousLevel and the sprite array size all have to move together, and missing one leaves a level that cannot be reached or an index past the end of levelSprites.

I'm replacing each literal with a named value on GameContants: Total_Vehicles, Total_Levels, Default_Coins_In_Hand and PrivacyPolicy, and using SceneNames.GamePlay and SceneNames.Loading cast to int for the scene values. Those constants probably still need adding to GameContants, or checking if they are already there, with values matching today's literals so nothing changes for players. I could have written a MainMenus-local const for each, but that only hides the number inside the same file and leaves other scripts with their own copies. Reading levelSprites.Length for the wrap is tempting, but it couples game rules to how the Inspector happens to be filled. I'm keeping PreviousLevel's wrap target as Total_Levels - 1 so it stays consistent with NextLevel. vehiclesNames keeps its size of 10 for now.

The edge cases are mostly about equivalence. SceneNames.GamePlay has to equal 1 and SceneNames.Loading has to equal 2, or the play buttons will open the wrong scene. I need to check the enum against the build settings, not assume it. The public sprite arrays are serialized by Unity, so the field initializer only sets the size for new components. Existing scenes keep whatever length the Inspector holds, so I need to confirm the levelSprites array there has at least Total_Levels entries. The unlock loop still starts at 1, so vehicle 0's status still isn't read from PlayerPrefs, and only the upper bound changes.

I'm also updating the comment above NextLevel. It claims exactly ten levels and ten sprites are assumed, and it should instead say that levelSprites must hold Total_Levels sprites. Along the same lines, ParkingController is passing timeRequiredForParkingStay to FilledParkingSprite instead of a literal 5f. That sits outside this file, but it's part of the same sweep.

A test should pin down the wrap: from the last level NextLevel lands on 0, and from 0 PreviousLevel lands on Total_Levels - 1. It should also check that with empty PlayerPrefs coinsInHand becomes Default_Coins_In_Hand, and that both play paths set currentScene to the gameplay index and load the loading scene at the same build indices as before.